When the XML text starts with a byte order mark, the rewritten output keeps the BOM character ahead of the XML declaration, so the declaration is not the first thing in the text. Also, when no encoding can be detected from the raw bytes, plain UTF-8 input is decoded as UTF-16 and comes out garbled. The declaration should lead the text, and BOM-less UTF-8 should decode correctly.

When the string begins with U+FEFF, the declaration-fixing routine only moves its scan index past it and starts at 1. Every later edit uses that index, so a replaced or inserted declaration lands after the BOM, and the BOM stays in the returned text. The comment on the replace branch even says the BOM stays in front. I would rather drop the character from the string itself, keeping the index at 0. Then the whitespace skip and the declaration detection work on the text without the BOM, all offsets refer to the new string, and nothing is left in front but any leading whitespace. That comment needs updating so it no longer mentions the BOM.

On the decoding side, when DetectEncoding returns null the code falls back to Encoding.Unicode, which turns ordinary ASCII or UTF-8 bytes into nonsense. I want a cheap check: if there are at least two bytes and the second is zero, the input looks like UTF-16LE with an ASCII first character, so Unicode stays. Anything else, including inputs shorter than two bytes, falls back to UTF-8. BOM-less big-endian UTF-16 would now go to UTF-8, so whether DetectEncoding already covers that case needs a look. Tests should cover four things. A BOM-prefixed string should come back starting with the declaration. BOM-less UTF-8 bytes should decode correctly. BOM-less UTF-16LE bytes should still decode as Unicode. A one-byte input should not throw.